When a player opens an office's trade book at a port that already stocks the selected good, the purchase should go through the office: priced 10% below the port's own buy price and delivered onto the office's wharf. Today that only seems to work for goods the office fetches from elsewhere. Office owners expect the discount and the wharf delivery on every purchase made through the book.

In the bulk-trade quote, `batch.Absent` starts false and `batch.Office` is set only inside the branch where `OfficeBook.FromOtherSources` returns true. So for a good the port stocks, the batch probably carries no office at all, and whatever keys the office discount and wharf delivery on `batch.Office` never sees it. Buying also charges the office's daily allowance with `if (batch.Office != 0)`, which treats "has an office" and "fetched from elsewhere" as one thing. I'll take `Absent` straight from `FromOtherSources` and always record the office it reports. The daily-allowance check and the `OfficeBook.Count` call then key on `Absent`, so stocked goods never use up the "only N more today" allowance.

For the test I'll reuse the wharf setup from the wharf tests, so their `Wharf()` helper has to become internal. With 200 units in supply and the book pressed open, the single-unit quote should equal the rounded port price plus spread times 0.9. One `BuyGood` should take supply to 199 and leave exactly one good on the house's wharf.